The upgrade window, which offers the full-game purchase and shows rewarded-video recharge indicators, no longer builds. It still refers to the old names for the full-game product ID, the maximum number of buffered videos and the video recharge time, and it calls the template size helper in a form that no longer matches. It should use the identifiers that PurchaseManager and AdsMediator expose now, without any change in behaviour. The price label, the purchase flow, the number and layout of the indicators, and the recharge progress and countdown should all work as before.

This view reaches into PurchaseManager and AdsMediator in several places. It reads the full-game price with TryGetProductPrice using FULL_VERSION_PRODUCT_ID, and it starts the purchase with the same ID. When a purchase succeeds, it closes only if the item's definition id matches that ID. For videos, it creates one indicator per buffered slot up to MAX_VIDEOS_BUFFERED and centres the row from that count. It fills the slot that is recharging with a fraction based on VIDEO_RECHARGE_TIME_IN_SECONDS. Those manager classes now expose the constants under different names: FULL_GAME_PURCHASE_ID, VIDEO_LIMIT_QTT and VIDEO_RECHARGING_TIME_SECONDS. Every reference here is therefore a compile error.

The fix is to rename each reference in place. I could add aliases on the manager side that keep the old names, but that leaves two names for one value and hides which one is current. I would rather make this view use the real names. The values themselves are not my concern here. If VIDEO_LIMIT_QTT holds the same count that MAX_VIDEOS_BUFFERED did, the indicator row stays the same. That is worth checking in AdsMediator, not assuming.

The size call on _videoIndicatorTemplate is the other break. GetSize() with no arguments needs to become GetSize(true, true). I still need to open the extension and confirm what the two flags select, probably whether to include children or renderers versus colliders, or something similar. The width taken from .x drives both the clone spacing and the centring offset, so a flag that changes which bounds are measured would visibly shift the row. If the flags give a different width than before, the layout maths in the comment (3 slots, width 2, spacing 1 giving 6, shifted left by 3) still holds for whatever width comes back. The inputs would just differ.

The edge cases stay as they are. The loop that clears slots starts at BufferedNumberOfAvailableVideos + 1 and stays below the limit. The recharging-indicator guard is a != comparison against the limit, which prevents indexing at the count when every slot is full. The fill fraction is elapsed time over the recharge time, so the recharge constant has to be non-zero. I am not changing any of this, only the names it reads. In the purchase callback, a successful purchase of any other product still only dismisses the please-wait overlay and does not close the window. If TryGetProductPrice returns nothing, the label still ends with the buy text and a trailing space.

Other files are being adjusted at the same time. A RemoveLayer call elsewhere now passes removeAndDestroy, and a weapon casts mMoveToProvider to IVelocityProvider. Those are separate call sites. I will search the project for any remaining uses of the old constant names so that nothing else breaks on the same rename.

A test should check four things. The number of instantiated indicators equals VIDEO_LIMIT_QTT. With a recharge time of 3600 s and 900 s remaining, the recharging slot gets 0.75. With all slots available, no indicator is indexed past the list. A successful purchase whose id equals FULL_GAME_PURCHASE_ID closes the window and marks the full game as purchased, while any other id leaves it open. A layout check on the indicator row's parent offset would also catch any width change from the new GetSize arguments.